The structure element parent check reaches each node's dictionary through a roundabout root-and-logical-tag path, and it reads the kid's parent through a generic environment lookup keyed by Parent. I want it to compare a kid's P entry directly against the dictionary of the node that lists it. That way the check follows the PDF structure model, and it stays consistent with the related structure checks.

Today the check resolves the parent by calling GetRoot().GetLogicalStructureTag() on a PageContent or StructureElement, and any other node type throws ArgumentOutOfRangeException. It then reads the kid's parent through GetRoot().GetLogicalStructureTag().GetEnvVariableCore(CMapOperator.Parent). That is an indirect route, and it is probably keyed on the wrong entry. A structure element's parent lives under P, so I intend to read kid.GetDictionary().Get(CMapOperator.P). I also want the node side to use GetDictionary() on both branches. The parent tree check is moving to GetDictionary() in the same way, so the two checks will compare the same objects.

Some behaviour stays as it is. A null parent still skips the kid, and a kid with no P, or one whose P is not a DictionaryObject, still passes. Only a P pointing at a different dictionary fails. The comparison stays reference inequality, so a test should pin down three cases: a matching P passes, a mismatched P fails, and a missing P passes. The ContentRoots using is needed for GetDictionary.